When the analyzer reports that a service's layer IDs clash, the sharing code has no fix to offer for it. The fix wanted is to give the service's layers IDs of their own instead of the map's, and to save the service draft. That way the clash can be resolved and sharing can go on.

The class already makes service drafts, for example through CreateDefaultManifest, and it keeps the share status up to date. Nothing in it acts on the analyzer's layer-ID clash. The draft is controlled by a staging setting, useMapServiceLayerID. As long as it says the map's layer IDs are used, clashes in the map carry into the service. The fix sets that property to "false" in ePropertySetStagingSettings on the service item's ServiceManifest, then saves the manifest to serviceItem.ManifestPath. I am not changing the map's own layer IDs, because that would reach beyond this one service.

Edge cases: the service item or its manifest can be null, and SetProperty can fail. In each case the method returns false and saves nothing. Otherwise the result is whatever SaveManifest returns. All the work is synchronous, so I return Task.FromResult, which keeps an async-shaped signature for the analyzer's fix plumbing. I still need to check where the analyzer's fix code calls this method. A test should pin down three things: false for a null item or manifest, the staging property left at "false" after the call, and the saved draft written at ManifestPath.